The OBJ importer takes each face corner's texture coordinate from the position index and ignores the index the corner names in "f v/t". Whenever UVs don't line up one-to-one with positions, which is common in real files with shared or seamed UVs, the imported mesh gets wrong or out-of-range texture coordinates. Corners should use the UV they name. Corners that name none should keep today's behaviour.

Today the face parser splits each word, and for the position it subtracts one and stores the vertex in `polygon`, keyed by that zero-based position index. The second field of the word is never read. Later, while emitting points, the code reads `cache_UVS[idx]` using the position index. The existing comment states the assumption: UVs are taken to line up one-to-one with positions. In the house test that assumption hides the bug. The roof face has no texture indices, and the box faces name vt 1–4 on positions that happen to be 1–8. So a UV named on a corner, which is what the mesh should use, is never consulted. Worse, a position index past the UV count would probably throw.

I'll record the named UV beside the polygon, in a second dictionary keyed by the same position index, because that key is what the emit loop iterates. A corner without a parseable second field falls back to the position index, so files like the old roof still import as before. `vw[1]` may be empty for the "v//n" form, and TryParse handles that. Negative, relative UV indices aren't handled here. The test's roof now names UVs on vertices 9–13, whose position indices exceed the four UVs. It should pin down that such a face imports without error, with the named coordinates.